The level tests carry their own private helper that steps frames until a condition holds or a frame limit runs out. Other test classes hand-roll the same wait as inline for loops. The wait-until-condition behaviour should be shared across all the test classes, so each suite stops keeping its own copy.

Right now LevelTests defines a private static Until(Func<bool>, int). It calls Play.Frames(1) between checks and returns the condition's final value after at most max frames. EnemyTests and PlayerTests write the same idea inline as `for (int i = 0; i < N && cond; i++) Play.Frames(1);`. That form reads backwards, because the loop guard tests the negation of what is being waited for. The natural home for the helper is the Play static class, since it already owns frame stepping. I'm moving Until there as a public method, with the same loop and the same final check, so behaviour stays identical.

In LevelTests I drop the local copy. It was the only reason for `using System`, so that import goes too. I add `using static Play` so the existing bare Until calls keep compiling without edits. In the other suites the inline loops become Play.Until calls with inverted predicates, such as !hijackedForCinematic and Rig.position != released. The max values stay the same. The existing tests already exercise the helper and should pass unchanged.